The settings form shows "Get detail" as the caption for two interval settings: the list interval and the detail interval. Users cannot tell which field controls which. The list interval needs its own translatable "List" label. Separately, the session's last-update time is stamped in local time and should be recorded in UTC.

In the form's label setup, LblIntervalList.Text and LblIntervalDetail.Text are both assigned L.GetDetail. That is probably a copy-paste slip, and it leaves two identical captions next to each other. The TranslationText class has no entry for the list interval, so I add a List property defaulting to "List" and point LblIntervalList at it. Since TranslationText is a config-backed class, any existing translation files probably still need a "List" entry. Otherwise those languages fall back to the English default.

When settings are saved, Session.LastUpdate is set with DateTime.Now. The session-closing code elsewhere does the same. I switch both to DateTime.UtcNow so the stamp does not depend on the machine's time zone. Anywhere LastUpdate is displayed, compared, or persisted still needs a check, because it may assume local time. Tests should cover that the list label reads "List" and that LastUpdate has Kind Utc.